Downloads go wrong in two ways. First, a download thread can release a server file's in-progress marker that it does not hold, either after its queue runs dry or when the internet is down or sync is paused. Another thread may then pick up the same file. Second, conflict handling is broken. The conflict target path chosen by the date check can be overwritten when the path is rebuilt for a server rename. And when the download is saved as a conflict copy, the user's original file still gets the server's dates and a database record as if it were the downloaded version. The user's local edits should stay tracked as their own.

The download loop claims a file with AddProcessIDInMemory(lServerFileID, ref ProcessID) and releases it with RemoveProcessIdFromMemory(lServerFileID) in two places. One is the early return when Utils.IsInternetDown or SyncPaused is set. The other is the finally block, which also updates queue counts and frees the pool slot. Both release calls run unconditionally. The release depends only on whatever lServerFileID holds at that moment, not on whether this thread actually owns the claim.

There are two causes. When the loop reads another row it overwrites lServerFileID and claims it. When it finds nothing to claim, lServerFileID keeps the previous value. That id has probably already been handled, and by now it may belong to another thread. The finally block then removes it. ProcessID, passed by ref, appears to be the signal for whether the claim belongs to this call. My reading is that it stays empty when this thread holds the id, but I need to confirm that against AddProcessIDInMemory before relying on it. So I will guard both release sites with string.IsNullOrEmpty(ProcessID), and I will reset lServerFileID to 0 in the branch where nothing new is claimed. I prefer the reset to moving the release into the loop body because the finally block stays the single place where cleanup happens. I also need to check that releasing id 0 does nothing.

On the file side, CheckLocalFileDateLatest can redirect sLocalFullPath to a conflict target. It can also set StatusCode 1, in which case the method returns early. Later the code rebuilds the path with sLocalFullPath.Replace(sFileName, dServerFilePath) so that a server-side rename is applied. For a conflict target that rebuild can produce the wrong path, because the redirected path no longer follows the plain file-name pattern. I will record the path before the check. If the check changes it (compared case-insensitively), I keep the result as the conflict path and restore it after the rename rebuild. Skipping the rebuild when a conflict exists amounts to the same thing, but restoring afterwards keeps the existing rebuild line unchanged.

The second conflict issue comes from the branch that writes the download to GetConflictFileName(sLocalFullPath) because a same-named file is waiting in the upload queue. In that branch the later block still sets CreationTimeUtc and LastWriteTimeUtc from objServerFileDetail on sLocalFullPath, which is the user's file. It then calls UpsertLocalFileItemDetailsDownload using that file's info and the server checksum. That probably makes the pending upload look already in sync. I will set a flag when the conflict copy is written and skip both the timestamp update and the upsert when it is set. Recording the copy itself in the database is a separate question, and I am leaving it out here.

Some edge cases need care. The flag has to be declared outside the inner try, because the later block reads it. The case-insensitive comparison matches the Windows file system, so a check that only changes the casing of the path does not count as a conflict. The early return for StatusCode 1 happens before the conflict path is captured, so that case is unaffected.

Tests should cover several things. A thread whose queue empties must not release an id that another thread has since claimed. A thread that does not own the claim must leave the in-memory entry alone when the internet drops or sync is paused. A conflict target returned by the date check must survive a concurrent server rename. Finally, when a conflict copy is created, the original file's timestamps and its database row must stay unchanged, and the copy must exist on disk.